Changing the selected calibrator while its profile list is still loading freezes the page, and it can stay frozen for good. Clicking Refresh during a load throws instead of reloading. Both actions should always leave the profile list showing the calibrator that is selected now. The page must stay responsive, and a load for a calibrator that is no longer selected must never overwrite the list. The first-load selection behaviour should stay as it is, except when that first load is superseded. Separately, a completion handler that syncs appointment data fails when its background work throws, and it should not.

When the calibrator selection changes, the page clears `_calibratorProfileList` and then spins with `Thread.Sleep(100)` on the UI thread until `updateProfileWorker.IsBusy` is false. That loop exists only because `RunWorkerAsync` throws while the worker is busy. A BackgroundWorker probably clears its busy state only when its completion is dispatched, and that dispatch runs on the very UI thread the loop is blocking. So the wait either stalls for the whole load or never ends. `RefreshButton_Click` has no wait at all, and its own doc comment admits that a click during a reload makes `RunWorkerAsync` throw.

I don't want to block, and I don't want to cancel, because DoWork probably does not check for cancellation. So I will queue instead. If the worker is busy, both handlers set a pending flag and return. At the top of `UpdateProfileWorker_RunWorkerCompleted`, if the flag is set, I clear it and drop the finished result. I also clear the list again, since the old load has nothing to add. Then I start the worker with whatever `CalibratorListComboBox.SelectedItem` is at that moment. Any number of changes made during one load collapse into a single reload of the latest selection, which is what users want. Because all of this runs on the UI thread, a plain bool is enough.

`isInit` needs care. The first load after init probably selects a profile differently from later loads, which pick index 0. If the discarded load came back with an `UpdateProfileResult` and no error, it was the first load, and the queued reload should behave like any later load. So in that case I set `isInit` false. If the discarded load failed, I leave `isInit` alone, so the queued reload still counts as the first.

There is one more fix. The other completion handler reads `e.Result as bool?`, and its comment says that is meant to skip syncing when DoWork threw. But reading `Result` after an error throws rather than returning null. Checking `e.Error == null` first makes the handler do what the comment says. Tests should cover several things. Two quick selection changes must leave the UI responsive and load profiles for only the last calibrator. A Refresh during a load must not throw and must trigger exactly one follow-up load. When the first load is superseded, the follow-up must select index 0. A throwing DoWork must skip `SyncAppoinemntData` without raising an exception.